The letter-generation page for recruitment has two problems. First, its filters are wrong: whatever module a template belongs to, the hiring-request list is hidden and the department list stays, so recruitment letters cannot be narrowed by hiring request. Recruitment templates should offer the hiring-request list instead of the department list, while performance and training templates keep the department filter. Second, when several employees are ticked and previewed, only one letter opens for printing. Each generated letter should open in a print window of its own.

The page reads MODULE_NATURE from the register row, stores it in ViewState["Module"], and uses it in two places. On load it decides which filter controls to hide. When searching it decides which filter conditions to build. Both places test `nature != "prfm" || nature != "tnd"`. That condition is always true for any non-empty value, so the first branch always runs. On load, lbl_Request and ddl_HiringRequest are always hidden, and the branch that hides the department controls never runs. In the search, the job-position and hiring-request branch for REC is unreachable. That branch was also written with `!=`, so it would have been wrong even if it could be reached.

For the visibility check I am flipping the tests to equality. Hiring request is hidden when the nature is PRFM or TND, and the department controls are hidden when it is REC. For the search I am making REC the pivot: anything that is not REC uses the department path, and REC uses the job-position and hiring-request path. One option is to mirror the PRFM/TND test in the search as well. I am not doing that, because then a nature that is neither PRFM, TND nor REC would build no conditions at all. With the REC pivot, such a module gets department filtering in the search, and on load it simply keeps both controls visible. The two checks are worded differently, but they agree on the three known natures, which is what matters.

The printing problem sits in the preview loop. For each generated document it builds a window.open script and registers it with RegisterStartupScript under the fixed key "script". A second call with the same type and key is ignored, so only the first document's window script ever reaches the page. Even if every script were emitted, they all target the same window name, 'popppup_window', so each would reuse one window instead of opening a new one. I am appending value.Trim(), the document id, to both the registration key and the window name. That makes each script distinct and each window separate. The "popup_window" close script is still registered once per iteration under a fixed key. That is harmless, because only the first registration is kept, which is the behaviour wanted there.

A few edge cases need checking. Document ids are probably numeric, so putting them into a window name and a script key should be fine, but I will confirm that value cannot contain a quote. I also need to confirm which Module_Id values in the tests map to the REC nature. The tests assume module 2 is recruitment, and that still needs a look against the setup data.

Tests should cover both fixes. One ticks two employees, posts the preview, and asserts that the page contains a CorrespondanceDocPrint URL for each employee's DOC_ID; before this change only the first one appears. Another opens a recruitment-module template and a different-module template, then asserts which of ddl_HiringRequest and ddl_Department is rendered in each case. It should also cover the other generate-document page path, so both pages are pinned to the same behaviour.